The simple in-memory cache has no tests. Nothing checks that storing a value under an existing key replaces the old value, that stored keys show up in the key listing, or that removing a key really clears it. Regressions in this shared utility could go unnoticed.

The common utilities test class covers helpers such as InvokeHelper, but CacheSimple has no coverage. Its surface is CacheData (key, value, a duration argument), GetCacheData, CacheContains, CacheRemove and the shared GetCacheKeyList. The things worth pinning down are the behaviour that callers rely on. A second CacheData call for the same key must overwrite the first value rather than keep it or fail. The key must appear in GetCacheKeyList, and after CacheRemove both CacheContains and GetCacheData must report it as gone. GetCacheData should return Nothing, not throw.

The key list is shared, so the backing store is probably process-wide too. That means tests running in parallel could collide on keys. I'll build the key from a fresh Guid so other tests cannot interfere. I'll use a short duration of 5 and keep the checks immediate, so expiry timing isn't tested. That avoids sleeps and flakiness. One fact covering the whole lifecycle is enough, and no production code needs to change.